The DDL generation for table constraints picks primary keys and foreign keys by comparing each index's IndexType against the bare numbers 1 and 2. Nobody reading those checks can tell which constraint kind is meant without looking elsewhere. The wish is for these comparisons to name the constraint kind they select, as the rest of the ODBC layer now names its API codes, without changing which indexes are picked or the SQL produced.

Four methods in this table class walk m_itreecollIndexes and build ALTER TABLE statements. Two create or drop primary keys and test idx.IndexType == 1. Two create or drop foreign keys and test idx.IndexType == 2. The literals carry no meaning at the call site. Alongside this, the ODBC interop code is dropping its magic numbers in favor of named constants: SQL_NTS instead of -3, SQL_ATTR_CONNECTION_TIMEOUT instead of 113, RETURNCODE.SUCCESS instead of casting to zero. This class should match.

I plan to compare against (byte)IndexType.PrimaryKey and (byte)IndexType.ForeignKey. The cast suggests the IndexType property is a byte, so I keep the stored field as it is and convert the enum at the comparison. Retyping the property as the enum would affect every place that sets or reads it, and I would need to check all of those before doing that. The enum's PrimaryKey and ForeignKey members must equal 1 and 2, otherwise this quietly changes which indexes are selected. I still need to confirm those values. A test should build a table with a primary key, a foreign key and a plain index, then check that the create and drop lists hold the same statements they did before.